The staff log page in the admin area loads and lists the log without checking that an administrator is logged in or allowed into the "人力资源" (human resources) section. It should act like the other admin pages: send visitors without a session to the login page and apply the section's permission rule.

Right now Page_Load reads the Page query string, calls staffBLL.SelectStaffLog and renders whatever comes back. It never looks at Session["mg"]. The mg field is a fresh GARTATRO.Model.Mg, so anyone who reaches the URL sees the staff log. The fix is to follow the pattern the other admin pages probably use. If Session["mg"] is null, redirect to Default.aspx. Otherwise take the logged-in Mg from the session and pass its MgLogin and MgRank to LsClass.PermissionsAdmin with the "人力资源" section name. Because mg gets reassigned, it can no longer be readonly. I also need an LsClass instance.

One side effect is that Convert.ToInt32's format provider, mg.Cu(), now comes from the session object rather than a default one. That should be harmless, but it is worth a look. Response.Redirect ends the response by default, so the null cast is not reached. A test should cover three cases. With no session, the page redirects to Default.aspx. With an account lacking HR rights, PermissionsAdmin takes over, and I still need to check what it does. With HR rights, the log list still renders.